The test for the Cari Raporlar print preview only checks that the preview window opens with the right caption. Nothing shows that printing from the preview produces real pages holding the report's cells, including the last column. That column could be cut off unnoticed. The test should prove the printed output contains them.

Today the test takes the form's `prsRapor` PrintingSystem and asserts that `PreviewFormEx` is visible and titled "Cari Raporlar". Then it closes the preview form. A preview that appears but prints empty or truncated pages would still pass. I want to print from the preview the way a user does, by clicking the first item of the preview's ToolStrip. The output goes to the PDF printer. Then I read the text back. The existing `YazdirTestleri.Pdf` helper already waits for the new PDF carrying a mark and returns its text and page count, so I reuse it with "R-01" as the mark. I do not build a separate export path, because an export would skip the real print route.

The print button opens a print dialog rather than our `SayfaAyar`, so `Pdf`'s timer also has to accept a visible common-dialog form. It does that by pressing its AcceptButton. For the check I assert on "Ada G", a cell's text probably cut short on purpose, and on "Bakiye", probably the last column's header. That pins down that the last column reaches the page.